Several test classes each keep their own copy of the same start-up and wait helpers. These are the program start with the splash closed and the start timers off, plus a wait-until-condition loop. The copies have drifted: some skip the already-visible check, and they close the splash in different ways. The tests should share one consistent start, close and wait behaviour, so each class no longer carries its own variant.

In NetTests, Avvia sets the frm_Init handler to a plain Close, shows Forms.frm_Main, and turns off tim_Open. It leaves tim_Agg_Start running only when X_Agg is passed. Attendi pumps in 100 ms steps until the condition holds or X_Sec runs out. MainTests, LogManagementTests and LogQsoTests each carry their own near-duplicate. LogManagementTests guards on Visible. LogQsoTests shortens the splash's tim_Exit instead of closing it. A plain Close may also not end a form that waits for X_Esci. I am moving Avvia, Attendi and a Chiudi that sets X_Esci and disposes a form that stays open into the TestEnv module as Friend members.

NetTests then just drops its private copies and calls the module versions. The shared Avvia keeps X_Agg. It sets the frm_Init handler only when the caller has not set one. It skips Show when the main form is already visible, so a second call in one test is harmless. Attendi pumps every 50 ms, which is finer than the 100 ms here. Tests that call both Avvia and Attendi should still pass unchanged.